The best-loop calculation still refers to loop time-type names that no longer match the renamed timing enum used across the client. This breaks the build and risks mismatched loop indexing. It should use the current loop member names so the loop table keeps resolving loops from the first loop onward.

The best-loop array builders walk `bestLoopArray` and call `GetBestLoop` with the first loop member of `TimeType` plus the index. One builder stores the value as is. The other converts it, and when `returnNullIfSectorEmpty` is set it turns `double.MaxValue` into null. Other parts of the client now use `L1` through `L49` for loop times, `I1` for sectors and `XTRAFEED_I1` for extra sections. Here the old loop name `LoopTime01` is still in use. So I swap in `TimeType.L1` and leave the offset arithmetic alone, which still relies on the loop members being contiguous and ascending.

I won't add a lookup table or switch. That would only duplicate the ordering the enum already gives, and the other managers depend on that same ordering through range checks like `>= L1` and `<= L49`. One thing still needs checking: the array length should not run past `L49`. A test should confirm that index 0 maps to `L1`, and that an empty loop still comes back null when the flag is set.